Shared resource dictionaries are built from different classes depending on where the code lives. The Common.UI resource helper uses a `Theme.SharedResourceDictionary` that resolves relative to its own namespace. The import timesheets module uses `UK.Payroll.Common.Theme.SharedResourceDictionary`. Other modules and workflows use an unqualified `SharedResourceDictionary`. The application should use one design-system shared dictionary class, `Sage.DesignSystem.Theme.SharedResourceDictionary`, everywhere it merges, finds or clears shared dictionaries. That way the dictionaries are built, matched and cleaned up the same way across modules, and none are left behind because they are of an unexpected type.

When resources are loaded, the helper checks `Application.Current.Resources.MergedDictionaries` for an existing entry whose `Source.AbsoluteUri` equals the requested path. Plain dictionaries and `Theme.SharedResourceDictionary` instances are checked separately. If nothing matches, it adds a new shared dictionary. On unload, it calls `Theme.SharedResourceDictionary.ClearAll()`. Then, for each path, it removes the matching plain dictionary and the matching shared one. Every type check here is an `is` test against one particular class. If other modules add dictionaries of a different shared class, the helper treats them as ordinary dictionaries. `ClearAll` on the old class would probably also miss them.

The fix is to point every reference at `Sage.DesignSystem.Theme.SharedResourceDictionary`. I am writing it fully qualified rather than changing a using directive. Inside `namespace Common.UI`, the short name `Theme` resolves relative to the enclosing namespace, and an explicit name removes any doubt about which class is meant. An alias would also work, but full names match how the other callers are being written. The same replacement has to be made in the import timesheets module, the export documents module and the two workflow `_rd` getters. If any of them kept the old type, the duplicate check and the clean-up here would go back to mismatching. I still need to search the solution for any remaining `SharedResourceDictionary` references, including XAML, and to confirm that the design-system class offers a static `ClearAll` and a `Source` with the same behaviour.

The null-source case stays as it is. The non-shared branch still dereferences `r.Source.AbsoluteUri`, so a merged dictionary without a Source would throw, just as it does today. A test should load a path twice and check that it is merged only once as the design-system type. After unloading, neither a shared nor a plain dictionary for that path should remain. A dictionary added by a workflow getter should also be recognised as shared by the helper.